The settings page test does not check two things users see. It never verifies that the page shows the licence status line when no valid licence is present. It also never verifies that saving the configuration leads back to the settings page. Both should be covered so regressions get caught.

The test loads the settings page. It checks the product version span and the prefilled user name, then posts the impersonation and designer fields. It asserts a 302 Found and inspects PowerActivityStore for the saved designers. It says nothing about the licence status text the page renders. It also does not follow the redirect, so a redirect to the wrong place, or to a page that errors, would still pass as long as the status code is Found.

I add two checks. The first asserts the page contains "Licence: not valid</p>", which pins the exact text and the closing paragraph tag in the test environment. The second follows saved.Headers.Location with Get and asserts the response contains the Settings path. This probably means the redirect lands back on the settings page, whose markup refers to its own URL. It should hold whether Location is relative or absolute, because I use OriginalString. No production code changes.